Several parts of the XR content viewer misbehave in edge cases. When the displayer switches from one site to another, the previous site's narration keeps playing. Opening the displayer with no content fails instead of simply showing "Not found". An entry whose model is missing, or whose shown copy has been destroyed, either fails or cannot be shown again. Switching webcams leaves the old camera running. Object creation fails with a null reference when no bundle is available. Each of these should be handled cleanly: nothing should crash, and no stale audio or camera should be left running.

In XRObjectDisplayer, the reset step that hides the video plane and XRSpriteRender before new content is shown calls ShowPlayAudioButton. That only brings the button back. The audio source keeps playing, so the last site's narration runs on over the next site. That step should call StopAudio instead. SelectDisplayType reads xrData.ReferenceData straight away, so Open(null) probably throws before the name settles on "Not found". A null-conditional on xrData makes it return early. ShowModel reads modelData.Model.Require twice. When the model is null or destroyed, that dereference fails. Going through ObjectOrNull() with ?. means neither Water nor Ground gets activated. In the caching branch, _modelCache.Add throws if the ID is already present. That can happen when the cached copy was destroyed and a fresh one is instantiated for the same entry, presumably because the lookup treats the dead copy as missing. Assigning through the indexer replaces the stale entry, which is better than removing and re-adding it.

WebcamRenderTexture.SwitchCamera replaces _cameraTexture without stopping it, as its own doc comment says. The old WebCamTexture keeps running. I call StopVideoCamera before creating the next texture and fix the comment to match. In ObjectCreation, the coroutine logs whether the bundle is null and then calls bundle.GetAllAssetNames() anyway. A yield break right after that log ends it quietly, and the diagnostic line is kept.

The tests should pin down each case. After moving to site-sprite, AudioSource.isPlaying must be false. Open(null) must give "Not found". A ModelData with a null Model must leave Ground and Water inactive. After the shown copy is destroyed and a new model is assigned, the entry must show "Raft(Clone)" active. After a front-camera switch, the old texture must have stopped and the new device must be "Back Camera". ObjectCreation with no bundle must log "Bundle is null ? True" and no NullReferenceException.